The level-system tests still expect the old three-level design data. Now the game ships 120 levels, named Level_001 through Level_120, with ids 0 through 119. The test that loads level data after the kernel boots still checks for exactly three scenes. The test that advances past the last level still runs its end-of-list check against level three. The tests should describe the real level set, so they catch loading or ordering regressions across the full range and check the "no next level" case at the true end of the list.

The load test boots the kernel and waits for initGDE_finished. It then compares loader.Levels, projected through ConvertAll to LevelScene and to Id, against hard-coded arrays of three entries: "Level_001" to "Level_003" and ids 0 to 2. The advance test submits SelectedLevelID 1. After one next-level command it expects id 2 and scene "Level_003". After a second one it expects id 3 and a null CurrentLevel. These numbers only hold if the design data has exactly three levels. With 120 levels, both tests assert the wrong values.

I'd rather generate the expected sequences than write out 120 literals. For the names I use Enumerable.Range(1, 120) formatted with "D3", which gives Level_001 through Level_120 zero-padded to three digits. For the ids I use Enumerable.Range(0, 120). This needs System.Linq. xUnit's Assert.Equal compares an IEnumerable against a List element by element, so the ranges can be passed in as they are. The ids start at 0 and the scene numbers start at 1, an offset the old data already had and which I keep.

For the advance test I start at id 118, the second-to-last level. The first next-level step should land on 119 with scene "Level_120", the last real level. The second step should give SelectedLevelID 120, one past the end, and CurrentLevel should be null. This pins down the boundary: the id still increments past the list while no level resolves. The test does not just check an early element. Nothing else in the file seems to depend on the level count, though the other tests probably deserve a quick look.